Each Spiderman test class sets up its own fresh world and starts the script in its own way. Each one resets a different part of the world, so state such as rotation, ragdoll, model, health or time scale can leak from one test into the next. I want every test to start from the same fully reset world, and the start-up code should live in one place.

The Start helper in the move tests calls Host.Reset and then clears held buttons and sticks. It zeroes the player's rotation and clears freeze and ragdoll. It then installs a Script.OtherScript that answers "modMenuAdded", constructs Spiderman, clears OtherScript in a Finally, and forces the shared currentTimeScale back to 1.0. The fight, photo and menu tests repeat this with small differences. Some also reset the weapon or camera, some the time scale and control, and some the model and health. Whatever one class forgets can carry over from a test in another class. The cure is to move every per-player and per-pad reset into Host.Reset. The construction goes into one shared starter on Host, which takes an optional callback so the menu tests can still record add requests.

After that, Start here only needs Host.Reset, the shared starter, togglePowers, and setting the position. I set the position afterwards because Reset places the player at the origin. A good test would start one case with the player ragdolled or slowed down, and check that the next case begins upright and at normal speed.